When a video is posted from a chat window, the user should first be told that posting has started and that a notification will follow, and then be told when the video is up. Today nothing checks that the chat window actually reports this.

The existing test already posts a clip and a photo through menuItem15 on the main form. It expects "Video Posted Successfully." for the clip, and "Post This Photo?" followed by "Done." for the photo. ChatForm has its own menuItem15 for posting media, and this path is not covered. The chat form reports the upload through its own ProgressBarUpdate handler. In the real program, the client's ProgressBarUpdate event is probably forwarded to that handler, but nothing checks that those two pieces fit together.

I'll build a ChatForm, put the existing alice client into its private "facebook" field by reflection, and subscribe alice.ProgressBarUpdate to chat.ProgressBarUpdate the same way the program wires it. Then I use the same Answer helper with the clip and wait until at least two messages appear. The test should pin the exact order: "Posting video, You will receive a notification when done" comes first, then "Video Posted Successfully.". I also dispose of the form afterward so the later tab and buddy-list steps run as before.